The active call's Start time is wrong. The stored FILETIME gets converted to local time and then labelled as UTC, so on any server not running at UTC offset zero, API clients see a start time shifted by the local offset. Start should be the true UTC instant, and Duration should still come out right.

Right now Start calls DateTime.FromFileTime(StartFileTime), which converts the FILETIME to local time. It keeps only the ticks and wraps them in a DateTime marked DateTimeKind.Utc. The value is really local wall-clock time carrying a UTC label, so anything that serializes it or compares it as UTC is off by the machine's offset. Duration only looks correct because it subtracts Start from DateTime.Now, local against local, and the error cancels out. The cleaner fix is to read the FILETIME as UTC with DateTime.FromFileTimeUtc. I don't want to relabel Start as Local instead, because the property already promises UTC.

Once Start is genuine UTC, Duration has to subtract from DateTime.UtcNow. Otherwise it would pick up the offset error the old code avoided by accident. The truncation to whole seconds stays as it is, and the doc comments need updating to match. A test should build a known FILETIME and check three things: Start equals the expected UTC instant, its Kind is Utc, and the result doesn't depend on the host time zone. Ideally the test runs under a non-UTC zone. Around a daylight-saving change the old local-based math could be off by an hour, and the UTC path avoids that.